The Xmsi main-service client cannot decode the reply when a device answers a force-pairing request. Only the normal pairing response is understood. Devices reached through this client should accept force pairing and return a usable response, the same way the Xtran client is meant to.

In the Xmsi main-service client, the `XnpMessageFactory` behind `_responseFactory` gets one builder per response code. 0x1001 maps to `RequestPairingResponseMessage.CreateMessage`, and the 0x4002/0x4003 data responses are registered too, but 0x1002 has no entry. As the comment in the Xtran client says, every request this client sends needs its response code registered, or the reply cannot be decoded. So a force-pairing exchange probably fails at the decode step. The configurator now imports the `ForcePairing` namespace, so this path is about to be used.

The fix is to register 0x1002 with `ForcePairing.ForcePairingResponseMessage.CreateMessage` next to the pairing entry. That mirrors the Xtran client, so both transports decode the same set. The `ForcePairing` response type probably already exists in the shared Xnp namespace, but I should confirm it. A test should send a 0x1002 reply through this factory and check that it comes back as a `ForcePairingResponseMessage`, not an unknown-code failure. It should also check that 0x1001 still resolves to the request-pairing response.